The UI test helpers can only click menu items, and they cannot simulate a stylus tap on a control. The product data screen now has buttons, such as the ones that open the calculator for the price boxes, and it handles taps on its list. Tests need to press those buttons and tap at given coordinates so these flows get covered.

At present Screen.Click takes a MenuItem. It queues the replies into Answers, starts the Answerer timer, calls PerformClick, pumps messages with Application.DoEvents and stops the timer. A Button also has PerformClick, but it shares no common type with MenuItem for that method. The simplest widening is to type the parameter as Object and let VB's late binding resolve PerformClick. That probably needs Option Strict off for this module, which is worth checking. Overloading for MenuItem and Button would duplicate the answer-handling body. The summary should then say "menu item or button".

Taps are the second gap. The list's double-tap logic runs on mouse down and reads the Y position to choose a row. Tests need to raise that event with chosen coordinates. OnMouseDown is protected, so a new Tap helper calls it through reflection with a left-button MouseEventArgs and then calls DoEvents. A test should pin down that two quick taps on the same row open the edit form, and that a first tap on a different row does not.